When the report upload fails with a non-success HTTP status, the exception the caller sees only carries the status code. The server's error body is read and then thrown away. Failures should surface the status, reason phrase and server message. Separately, if reading the upload file's header throws, the opened file stream leaks and should be released.

Right now, on a failed response, the client reads the body into `error` and then calls `EnsureSuccessStatusCode`. That throws a generic `HttpRequestException` holding only the status, so the text we just read is lost. The later fallback that uses `error` in the `InvalidDataException` can only ever run with `error` null. I want to throw `HttpRequestException` myself, with a message built from the numeric status, `ReasonPhrase` and the error body, and pass `response.StatusCode` through. Callers that check `StatusCode` on the exception should probably keep working. A test should assert that a 4xx or 5xx with a body produces that message and the matching `StatusCode`.

In the upload path, `raw` is opened with `FileStream` and the header is read before any ownership handoff. If `ReadAsync` throws, for example on cancellation or an IO fault, nothing disposes the stream. Wrapping only that read in try/catch, disposing asynchronously and rethrowing, closes that gap. A `using` won't do here, because the stream must stay open after a successful read. I still need to check that the bad-header path that follows already disposes `raw`.